In the view model that turns a selected draft cart into a finished order, the out variable handed between SaveSelectedAsNewAndCleanUp and SaveSelected is called _newORd. Its leading underscore follows the convention for private fields, and its odd capitalisation doesn't match how other locals and parameters are written. Readers can mistake it for a field, and it stands out in reviews. The local, the out parameter and the doc comment that mentions it should use a normal camelCase name. Nothing should change in how orders are saved, queued or how slots are reused.

Today SaveSelectedAsNewAndCleanUp declares a local eis_salesorder named _newORd. It tries SaveSelected on Order01 through Order05 in turn, passing that local as the out argument each time. On the first success it assigns the returned order back to the matching slot, calls SetActiveAndRecalc and ReCalcOrder, and returns. SaveSelected sets its out parameter, also named _newORd, to null up front. If the cart is selected, it later builds a fresh draft with the reused LocalId iCurrent, the old Delivery and Payment, an empty serialized LocalOrderNoteInt and Status Saved, then writes it through dc.Update. The name is the only problem. The underscore prefix suggests a field where there is none, and the mixed "ORd" casing looks like a typo.

I'll rename it to newOrd everywhere it appears: the local in the caller, the five out arguments, the five slot assignments, the out parameter, the null initialisation, the object construction, the dc.Update call, and the summary comment that says it is null when the cart is not selected. I'm keeping the identifier local and mechanical. I won't restructure the repeated Order01 to Order05 blocks into a loop, and I won't switch to an inline out var declaration. Those are tempting while I'm here, but they would change the shape of the method, not just its readability, and I'd rather keep this change trivially reviewable.

The edge to watch is name collision. If newOrd already exists as a field, property or another local in scope, the rename could shadow it or fail to compile, so I need to check the class before settling on the name. The doc comment must stay accurate, because a stale reference to the old name would defeat the point. Since the parameter is private and SaveSelected isn't reachable from outside the class, no other callers should need updating. A project-wide search for _newORd is still cheap insurance.

Behaviour should be identical. A test would pin down the existing contract. When no slot is selected, SaveSelectedAsNewAndCleanUp leaves all five orders untouched. When exactly one is selected, only that slot is replaced by a draft with the same LocalId, isSelected true, Status Saved and the carried-over Delivery and Payment. When several are selected, only the lowest-numbered one is processed.